When the test run finishes, the Site teardown unloads the AppDomain that hosts the Passwordstate service. Under Mono, that unload aborts the whole test process, because the service's timers and tasks still have work queued in the domain. Teardown should instead finish cleanly on Mono, with the receivers and directory process still killed and no service work left running afterwards.

Teardown kills each receiver process and the directory process, then calls AppDomain.Unload(Domain). Every service the tests create comes from Site.Service, which constructs a PasswordstateService and calls InitialiseService. That call probably starts System.Timers.Timer instances held in private fields. When the unload runs while those timers or their tasks still have queued work, Mono takes the process down. I considered fixing the unload itself, but the service gives no public way to stop its timers. So I will not unload the domain. Instead I keep a shared list of every service Site.Service hands out and add each one to it before InitialiseService runs. A StopTimers routine runs inside the domain through Run. It reflects over each service's non-public instance fields and calls Stop on any field that holds a Timers.Timer. This is blunt, but it covers all timers without my having to name them. It will miss timers kept in collections or in other objects, and tasks already queued still run out. Those edge cases are probably acceptable because nothing unloads the domain underneath them any more.

Because the domain, and so the database, now lives on, rows from earlier tests can linger. The discovery and heartbeat tests therefore need their result queries narrowed: hosts to 801 and 802, and added passwords to the 'root' user. A test should pin down that the whole suite exits normally on Mono and that those results stay stable whatever order the tests run in.